The test server's Connect helper always points the RTC path at the stub RTC under the server root. Some cmdlet tests probably need a different RTC stub, or a missing one. Tests should be able to pick the RTC location per test, and today's tests should keep working unchanged.

Today, Connect opens the main window, answers the ConnectForm with the README profile, and fills tbRtcPath with Root + "/stubs/rtc". Only the password can vary. The new cmdlet tests drive publish, install, uninstall and license upload through the UI. Some of them probably need a different RTC behaviour, for example a broken or absent client, to check how the form handles that. With the path fixed, they have no way to get it.

I want the smallest change that fits the existing pattern. Password is already an optional parameter with the usual value as default, so I add an optional rtc parameter with "/stubs/rtc" as its default. I keep it relative to Root, the same way it is built today. Every existing caller, including WithDevelPackage and the new CmdletTests, then gets exactly the old path. A test should pass a different relative path and check that the connect behaves as it should for that stub.